Loading a quick save on canyon zone levels past 4 (such as level 6) should put the player inside the start room, standing in the loading-in tube on the room's floor. Today the start room pivots are only set for levels 7–9 and 12. There is also no test that a canyon load on one of these levels finds its exit area and tube in the start room and lands the player inside it.

SpawnLoadTube places the loading-in tube at a fixed offset from the start room's pivot. The start room setup only corrects the pivots for levels 7–9 and 12, so it needs entries for levels 5 and 6, giving each the tube's offset and its spot on the floor. Otherwise the tube on a loaded canyon level may end up outside the room. A quick save load on a canyon level also depends on the level's own finish running SpawnLoadTube and marking its exit area loaded. So a test should check that a CanyonLoader and a SaveTubeController both exist under StartNode after a load, not only where the player ends up.

For the test, the ZoneLevel helper needs a way to build the level as a load. I'll give it an optional `load` flag that sets LevelGenManager.LoadQuickSave just before GenerateLevel, after the reset it already does. Because LoadQuickSave is static, the test clears it in a finally block so it can't leak into other tests. The test then grants the hub parts, calls SetPlayerPosFromSave, runs 30 frames, and checks that the start room's BoxCollider bounds contain the player's position plus one unit up. This matches the existing start-room test.